In the linear-regression fit code, the local holding the observed Y values is spelled `exPerimental`, with a stray capital P. It reads like a typo and breaks the project's camelCase naming. Rename it to plain `experimental` so the code reads cleanly, without changing any results.

After computing `stdev`, the method builds two sequences from `Points`. One is `model`, the values from `GetLinearRegressionYInternal` at each X. The other is the observed Y values, stored in a local called `exPerimental`. That local goes to `Correlation.WeightedPearson` along with the weights when `isWeighted` is set, and to `Correlation.Pearson` otherwise. The result becomes `r`, and `r2` is then derived from it. The odd capital letter is only a spelling slip, and it is probably part of a wider cleanup of poorly named locals.

I'm renaming the local to `experimental` at its declaration and at both call sites. It is method-local, so nothing outside the method can depend on the name and no callers need touching. Behaviour stays identical, including the single-point case where `r2` is 1.0. No new test is needed beyond confirming that the existing correlation and R² tests still pass and the project compiles.